When the server is updated to a new version while the client is running, the client carries on as before and the user gets no prompt to update. A detected server version change should take the user to the update screen. Installations that have turned off version checks in their local settings should not get this.

At the moment startup sets the shell as MainWindow, shows it and sends a NavigateMessage to the start module. Nothing listens for the data store's ServerVersionChangedEvent, so a server upgrade goes unnoticed. I want to subscribe right after the shell is shown, so that the main window exists before any navigation happens. That placement also keeps it next to the existing startup navigation, and it reuses the messenger flow instead of opening a separate window. The destination should be the UpdateViewModel, located through the ViewModelLocator. The event may fire on a background thread, so I marshal the send through IDispatcherHelper.Invoke.

The handler checks localSettings.DisableVersionCheck each time the event fires rather than once at subscription. The event could also fire more than once, and repeated navigation to the update view is probably harmless, though I should still look at that. A test should raise the event and assert that navigation to the update view happens when the check is enabled, and that nothing is sent when it is disabled.